The Box backup end-to-end tests cover backing up to local disk and to S3, but nothing exercises backing up a whole Box user tree to Azure Blob Storage. Azure is a supported destination type, so a regression there would go unnoticed. I'd like a test that runs a full-hierarchy Box backup into an Azure container against a local Azure test server and checks that the expected files land under the job folder with the right contents. The job runner in the tests must also route Azure destinations correctly, keeping in mind Azure's lowercase naming rules.

Today the shared job runner in these tests builds the destination path from the destination type. For BackupToDisk it joins "BoxBackup-1" onto the destination path with Path.Combine. For every other type it appends "/BoxBackup-1". It then calls GetDestinationType a second time to pick between CBoxBackupEngine and CBoxBackupEngineForCloudDestination. That works for S3. The existing S3 test expects keys prefixed with "BoxBackup-1/...".

For Azure Blob Storage the mixed-case folder name is probably a problem. Azure container and path naming is case-restrictive, and the fixture's on-disk layout is where I want to assert. So when the type is backupToAzureBlobStorage I want the suffix to be "/boxbackup-1". Disk and S3 keep their current names so their tests don't change. I'll read the type once into a local and reuse it for both the path choice and the engine branch. That avoids calling GetDestinationType twice and keeps the two decisions consistent.

I could instead lowercase the folder name for every cloud type. That would change the S3 keys and break the existing S3 assertion for no benefit. I could also make the production engine normalise case. But I'm only adding test coverage here, and how the engine treats paths is a separate question that would need its own look. A targeted conditional in the test helper is the smallest correct move.

The new test, WholeTreeIsBackedUpToAzure, uses AzureServerFixture. It creates an account with a pre-existing "target/keep.txt" blob, so the container already exists and has unrelated content. It builds a CAzureBlobObject for the "target" container with an empty path and type "Container". It wraps that in a CCloudDestination with type backupToAzureBlobStorage, the fixture's credential, and destination path "Azure:target". Then it runs the same Ccg/AliceRoot job with DownloadWithFullHierarchy and a one-second timeout, as the S3 test does. For the assertion I read the fixture's data folder directly, under azure/subscriptions/sub1/<account>/target/boxbackup-1, and use Tree to compare the relative paths and contents. The checked files are Alice/top.txt, Alice/Docs/a.txt, and Alice/Docs/Sub/b.pdf.

The test should pin down three things. The nested hierarchy is preserved. The latest version of a.txt ("a v3") is what gets written. Everything sits under the lowercase job folder, not beside the pre-existing keep.txt. I also need the AzureBlobImplementation namespace imported for CAzureBlobObject. I assume the subscription name "sub1" matches what the fixture uses, which is worth confirming against AzureServerFixture.